The gate test reads the door halves through the gate component's d1 and d2 references. In the round's copied gate those references can point at the prefab's halves rather than the halves that belong to this gate. The test then measures objects that are not the ones on screen, so its position checks don't prove that this gate opens. It should check the copied gate's own halves.

Right now GateOpensOnlyForTheCarHoldingAGateKey finds the first gate under "Gates", fetches its OpnDoorAnim and takes the start position from doors.d1.transform. It asserts against doors.d1 throughout and against doors.d2 at the end. The gate in the round is a copy, and the component's d1/d2 fields probably still refer to the prefab's door objects rather than the copy's children. If so, the test tracks something other than what the player sees. It could pass or fail for reasons unrelated to whether this gate's doors actually slide. I'd rather not lean on the component's serialized wiring at all. I'll resolve the halves from the gate's own hierarchy with gate.transform.Find("d1") and Find("d2"). I'll also leave a short comment saying these are the copied gate's halves, not the prefab's.

The assertions keep their shape. After a wall collider and one LateUpdate, d1 stays at its start while the key flag remains true. After the car enters, the flag clears and d1 moves 0.2 in x per frame for 25 frames, to three decimals. One more LateUpdate leaves d1 at start.x − 5 and d2 at start.x + 5, with y and z unchanged. The test relies on the children being named exactly "d1" and "d2". A null from Find would show up as an error here, which is the right signal. No other code needs to change. Whether OpnDoorAnim itself moves the copy's halves is exactly what the tightened test now checks.